This exporter no longer builds against the current shared libraries. The Unity container is now referenced under the plain Unity namespace instead of Microsoft.Practices.Unity. The role type enum no longer has PolicyHolder; the policy holder is now called PolicyOwner. Update the exporter so it compiles again and behaves as before. That means culture selection, contract-party population and the life-cover lookup must still find the policy holder's role. If they don't, Afrikaans clients get the wrong culture and life cover goes missing from quotes.

The exporter finds the policy holder in three places, always by matching Info.Type against Domain.Work.Roles.Info.RoleType.PolicyHolder. The first is ApplicationCulture, which switches to af-ZA only when the holder's language is Afrikaans and otherwise keeps the base culture. The second is AddContractParties, which looks up the holder after calling the base method. The third is the life-cover loop inside the ProductRoleEqualsContractRole branch, which skips institutions. The role enum has since renamed that member to PolicyOwner. The file also imports Microsoft.Practices.Unity, and the container package now lives under the plain Unity namespace. Both problems stop compilation.

The fix is a rename at each use site plus the new using. I keep the fully qualified Domain.Work.Roles.Info.RoleType path this file already uses rather than importing the namespace, so the change stays minimal. A sibling exporter makes the same PolicyHolder-to-PolicyOwner swap, so the two stay consistent. I am also adding a using for EvvaRex.SalesGear.Domain.Work.WorkItems. Types from that namespace, such as WorkItem, are probably referenced somewhere in this file or needed by the shared partial base, and I need to confirm that against a build. Logic, null checks and the institution filter all stay the same.

One edge case needs checking. PolicyOwner must carry the same meaning PolicyHolder had, not a merged or different role, or the culture and life-cover outcomes could quietly shift. Tests should pin down three things. A contract with an Afrikaans policy owner yields af-ZA. No owner, or any other language, keeps the base culture. Life cover is added for each non-institution policy owner when ProductRoleEqualsContractRole holds. Other files that use the old enum member or the old Unity namespace will still need the same update.